The backend addresses in the app are fixed in the source. The mobile backend URL is repeated across several services, and the sync service URL and the reachability check are fixed as well. So there is no way to point a build or a test run at another server, such as a local or staging backend, without editing code in many places. I want one place to set the backend address, overridable from the environment, with today's addresses kept when nothing is set.

In this file the mobile backend address is written out as a string literal three times: once when the lazy `client` is created as a `MobileServiceClient`, and once in each of the URI builders for `GetChangedBullDetails` and `getbulldetails`. The same literal also appears in the connectivity check, which probes port 80, and in the distributor verification helper. The sync store creates its own client against a different host. Pointing the app elsewhere means finding and editing every copy, and it is easy to miss one, for example the reachability probe. I'm adding one static holder in the Services namespace. It has a settable `Url` that is seeded from an environment variable, plus derived `MobileBackend` and `SyncService` properties that fall back to the current literals when `Url` is empty. I chose this over a config file because it needs no platform plumbing, and tests can set the property directly. Each call site then reads the property.

One subtlety is the reachability port. It has to follow the override, or a local server on a non-default port would always look unreachable. So it comes from the parsed `Url`, and stays 80 when nothing is set. A malformed `Url` will throw when that port is read, which is worth knowing. Tests should pin down that an empty `Url` gives the old addresses and port 80, and that a set `Url` changes every derived value.